The main window of WelveRa still uses designer-default control names such as columnHeader3, columnHeader7, statusStrip1, toolStripStatusLabel1, toolStripStatusLabel2 and toolStripLabel1. Code that updates the status bar or file count is hard to read, because nothing in "toolStripStatusLabel2" says it shows the registered-file count. The UI tests are worse off: they reach these controls through reflection by string name, so the meaningless names leak into the tests too. The fields should have names that say what each control is for. On-screen text, layout and behaviour should not change.

The form's designer section declares and sets up several controls under their default names. The list view's columns include columnHeader1, which is the 21-pixel blank column in front of the others, probably holding the state icon from the imageList. There are also columnHeader3 for "Data Size", columnHeader7 for "Original Size" and columnHeader8 for "%". The status bar is statusStrip1. It holds toolStripStatusLabel1, the springing left message label, and toolStripStatusLabel2, the right-aligned label that UpdateFileCount-style code fills with "N file(s) registered." The toolbar's "Base Directory" caption is toolStripLabel1. Some of their neighbours already have descriptive names, like toolStripStatusLabel_rightMessage and columnHeader_localPath, so the file mixes two conventions.

I want every control named by role with the existing underscore style. That gives columnHeader_stateIcon, columnHeader_dataSize, columnHeader_originalSize, columnHeader_compressPercentage, statusStrip, toolStripStatusLabel_message, toolStripStatusLabel_fileCount and toolStripLabel_baseDirectory. The "%" column shows the compression ratio, so compressPercentage fits. I am editing the generated InitializeComponent by hand rather than renaming each field in the designer, but the result has to be the same. That means the declarations, the constructions, the AddRange arrays, the section comments, the property assignments, SuspendLayout/ResumeLayout/PerformLayout, and Controls.Add all change together.

The Name property strings should follow the field names, because tools and tests may look controls up by Name. So statusStrip.Name becomes "statusStrip", and the two status labels and the base-directory label get their new names too. The statusStrip's Text stays "statusStrip1". It is never shown, and leaving it alone keeps the edit down to identifiers. The visible Text values ("Drop a folder to pack or a CPK file to check.", "Base Directory", the column captions), the sizes, widths and alignments all stay exactly as they are. This is a rename only.

The hand-written code in the same class also refers to the old names. The folder-registration path and AnalizeCpkFile clear toolStripStatusLabel1. FormMain_Load puts the CpkMaker.dll version in front of the label's current text. SetStatusBarMessage writes to it. The build-error branch of the timer passes its text to MessageBox.Show. The file-count routine and the timer's building-in-progress branch write to toolStripStatusLabel2. Each of these has to point at the new field, or the project will not compile. I still need to search the rest of the project for any other references, including the .resx, where localized or serialized entries might be keyed by the old names.

The tests are where a rename can fail silently. The helpers look fields up by string through reflection. Status() defaults its label argument to "toolStripStatusLabel1", one test asks for "toolStripStatusLabel2" by name, and another hooks TextChanged on "toolStripStatusLabel1" to count "Building... " ticks. The compiler will not catch these, so they have to change in the same step to "toolStripStatusLabel_message" and "toolStripStatusLabel_fileCount". Otherwise the field lookup fails when the tests run.

For verification, the existing tests already cover what matters. After registering a folder, Status(f) should start with "Total File size : ", the fileCount label should read "3 file(s) registered.", and the right message should read "0 file(s) excluded." The tick-counting test should still see the build progress through the renamed message label. If those pass with the new string names, the rename is complete and behaviour is unchanged. A manual look at the form should confirm that the columns and status bar look exactly as before.